The clipboard paste handlers in this view call the list of pasted rows `amounts` and each row `amountsNotNull`. Neither name fits. The rows hold every column of a CbService, text and numbers alike, and "NotNull" describes nothing the loop guarantees. Anyone reading or maintaining the four near-identical paste routines has to work out what these variables are before they can follow the logic. Rename them in all four handlers so the names say what the data is: a list of pasted rows, each an array of cell strings. Behaviour must stay exactly the same.

Each of the four paste handlers works the same way. It gets an `AnketaViewModel` from the main window's `tabMain.DataContext` and calls `ClipboardHelper.ParseClipboardData()` to get a `List<string[]>`. If that list is not null, it loops over the entries and builds a new `CbService` for each one. For a non-empty entry, it walks the item's properties and the grid columns. Where a property's `DisplayName` equals a column's `FieldName`, it trims the cell at `col.VisiblePosition` and converts it by property type. Strings are set directly. `Int32` goes through `Convert.ToInt32`. `Int64` and decimal go through `ConverterHelper`. Any other type gets the trimmed text.

The problem is only in the names. The list is called `amounts`, yet it holds every pasted row, including names and other text columns. The loop variable is `amountsNotNull`, yet the loop does nothing to rule out null. The only check inside is `Length > 0`, and a zero-length row still becomes a default `CbService`. These names probably started in one amount-only paste routine that was copied three times. They now mislead every reader of all four copies.

I am renaming the list to `rows` and the loop variable to `cells`. Each entry of the list is one clipboard line, and each element of that entry is one cell, indexed by the column's visible position. That matches how the code uses them. I did think about pulling the four copies into one shared method, since the duplication is plain to see. That is a larger change, though, and the handlers may differ in ways I would have to check first: what they do after the loop and which grid each one reads. A pure rename is the step that carries no risk and still makes a later extraction easier to read. So I am keeping the scope to the rename.

Every occurrence has to change together or the file will not compile. In each handler that means the declaration, the null check, the foreach header, the length check, the bounds check against `col.VisiblePosition`, and each indexed read in the conversion chain. There are four handlers, so I will go through each one carefully. A missed spot is a build error, not a silent change. I also need to check that the names `rows` and `cells` are not already used as locals or fields in these methods, so nothing gets shadowed. The explanatory comments in the first handler talk about rows and cells in general terms and do not name the old variables, so they can stay as they are.

Nothing about behaviour changes. A null result from the parser still skips the loop, and the refresh and completion message still run afterwards. Empty rows still add a default item. Short rows still leave the trailing properties at their defaults. `Convert.ToInt32` still throws on empty or non-numeric text, and that is still caught the same way. `badNumber` is untouched.

No new test is really needed. If there are paste tests, they should pass unchanged. A sensible check would feed in a multi-row clipboard with a short row, an empty row and a non-numeric Int32 cell, and confirm that the resulting `CbService` items match what the code produced before the rename.